The location chooser hard-codes scene numbers: it checks for scene 1 before handling input, returns to scene 0 when dragged back past the start, and numbers location items from 2. If the scene numbering in View ever changes, the chooser silently breaks. It also lays out location items with a fixed 1.5 spacing instead of the configurable map-creation step. Scene logic should follow View's named scenes, and item spacing should follow the configured step.

Right now ChooseLocation's Update only runs its input handling when View.m_currentScene equals 1. The drag-back-to-exit path calls mc_view.f_changeLocation(0). When items are created, each ChooseLocation_Item gets f_start(i+2), so the first location's index is the scene number 2. These literals probably match View.m_scene_chooseLocation, View.m_scene_mainMenu and View.m_scene_office today, but nothing ties them together, so renumbering scenes in View would make input stop working or send the player to the wrong scene. I'll replace each literal with the matching View constant. For the items I'll offset from View.m_scene_office, because the index is treated as a scene number and the first location is the office. That works only while the location scenes stay consecutive after the office, which I need to check in View.

The layout loop also uses a local _step_X of 1.5f even though the class has m_step_x_for_create_map. The drag limits are probably computed from that field together with m_open_maps, so a fixed 1.5 can leave items and scroll bounds out of step whenever the inspector value differs. I'll drop the local and advance _coordX by the field. I should confirm that the field's serialized value in the scene is what we want, since the spacing will now come from it. A test should check three things. Input is ignored outside the choose-location scene. Dragging back past the start reaches the main menu. Item i gets index m_scene_office + i, and its x position is the start plus i times m_step_x_for_create_map.